The filter bar's "全部" buttons clear the subject, school stage and term (volume) selections by setting them to nothing, and the course list breaks when that happens. Clearing the stage throws. Clearing the term makes the course query throw. Clearing the subject leaves the old subject's editions and course series on screen. Each "全部" button should behave like its matching "all" entry: all subjects loads editions and series for every subject, all stages shows the full grade list, and all terms queries with the "全部学期" id. Changing the term should also send the list back to its first page.

Today three selections in this view model assume they are never null. The setter for the subject selection calls GetEditionsAndAICourseClassify only when the new value is non-null, so clearing it keeps the previous subject's editions and series. The stage setter reads value.Id with no check, so a null value throws before the grade list is touched. The paging query reads this.VolumeSelected.Id directly, so a null term throws inside the request. A "全部" button that clears a selection to null runs straight into all three.

The fix is to treat null as the matching "all" entry that each list already has. For the stage, the existing else branch already shows the full grade list for stage 0, so checking value != null before value.Id != 0 sends null down that same path. The other stage setter, which has the same shape, needs the same guard. For the term, I send -1 when the selection is null, because that is the "全部学期" id. For the subject, I drop the null guard and call GetEditionsAndAICourseClassify every time. Inside it I pass 0 when no subject is selected, which probably matches what the "全部学科" entry sends to the two HttpParam builders. I still need to check that both endpoints accept 0 as all subjects.

I could instead have the buttons select the "all" item in each collection rather than null. But the grade list gets a fresh "全部" head on every change to a non-zero stage, and the editions list is rebuilt on every load. Tracking those items from the view is fragile. Accepting null at the point of use is simpler and covers every caller that clears a selection.

There is an ordering hazard in the loader. It used to read CourseDataSelected.Id twice, once for editions and again inside the editions callback for the series request. If the user clears or changes the subject while the first request is in flight, the second read can throw or fetch series for a different subject than the editions. Reading the id once into a local before the first post fixes both problems. The term selection also needs to reset PageIndex to 0 when it changes, so a narrower filter does not leave the user on a page past the end. The new converter elsewhere shows PageIndex plus one, so page 0 appears as 1. Separately, the edition handling still turns a null EditionSelected into an empty string rather than null. I am leaving that alone here and noting it so it gets a look.

Tests should cover each case. Setting the stage to null must not throw and must leave the full grade list in place. Setting the term to null must make the query send -1, and any term change must reset PageIndex to 0. Setting the subject to null must issue both the editions and series requests with subject 0, in that order. Finally, changing the subject between the two replies must not change the id the series request uses.